The serial command dialog mangles two kinds of characters. A space in ASCII text is lost when switching to raw hex, so "A B" comes back as "AB". A real backslash byte (0x5C) shows in ASCII mode as a bare "\", which reads as the start of an escape, so the command cannot be reopened or re-saved as it was. Both should survive switching modes and a stored command's save/reload unchanged.

The ASCII-to-raw conversion starts by calling Replace(" ", "") on sc_txtascii.Text, so every space is stripped before the loop runs. That is why a stored 0x20 vanishes after a round trip. The fix is to stop stripping. The loop should then treat a space like any other plain character and emit \20, though I still need to confirm that in the loop.

The backslash problem appears in two places. When the command bytes are turned into display text, any byte at or above MAX_COMMAND_SIZE in ASCII mode is written as a literal character, and that includes '\'. So 0x5C becomes a lone backslash that the escape parser later misreads. I will exclude '\' from the literal branch so it falls through to the hex escape and shows as \5C. The raw-to-ASCII toggle has to agree with this. It already keeps \0A, \0D, \r and \n escaped, so I will add 5C to that group. I will compare it with ToUpper(), because a user may type \5c. Both comments need updating to describe the new rule.

The tests should pin down the following. "A B\0D" in ASCII mode becomes "\41\20\42\0D" in raw mode and comes back unchanged. "\48\5C\69\r\0A" shows as "H\5Ci\r\0A" in ASCII mode and saves the bytes 0x48, 0x5C, 0x69 with the length updated to match. A stored command containing 0x5C reopens and saves byte for byte.